Starting the server host today only wires up the data store for new contexts. The server's runtime context is not made the current one, and the startup task factory is not registered with the dependency service, so anything resolving those after startup fails. Starting should fully compose the server, and the startup test should check it.

Today ServerHost.Start(log) gives back a server whose DataStore becomes the DbDataStore of any new ObjectContext, and it writes "started" to the log. That is the only composition the test checks. Code that reads ServerRuntimeContext.CurrentRuntimeContext, or resolves IStartupTaskFactory through DependencyService, probably gets nothing or a stale value. Those pieces likely have to be set up by hand elsewhere. I want Start to be the one place where the server is composed. The server should expose its RuntimeContext, that context should become current, and StartupTaskFactory should be registered as the IStartupTaskFactory.

Only this test file changes, so I still need to check that ServerHost already does this work or that it is handled elsewhere. I rename the test to StartComposesTheServer and keep the existing DataStore and log checks. I add two new checks. The first uses Assert.Same to confirm that server.RuntimeContext is the current runtime context, meaning the same instance and not just an equal one. The second uses Assert.IsType to confirm the resolved factory is exactly StartupTaskFactory. These checks rely on process-wide static state, so if other tests touch the same globals they may interfere.